Some UI code in the XSitePro panels has needless clutter: single-use temporaries for a height increment and a tab-order helper, redundant casts, and a dialog result stored only to be compared once. The code should read more directly, while layout, tab order and dialog behaviour stay exactly as they are now.

In the row-building loop, each setting's height goes into a local `toAdd` (pnlSpacer.Height plus pnlSEOOuter.Height), which is then added to `h` and never used again. After the rows are built, a `PrinevikTabOrder` is created in a local `tie` only to call SetTabOrder with TabScheme.RightDown. Neither local adds meaning. I fold the sum straight into `h +=` and call SetTabOrder on the newly created object. The comment about rebuilding tab order after the rows exist stays, and so does the call's position after row creation. Moving the call earlier would drop the generated controls from the tab order.

The same cleanup goes into uc_PageAdding. There I remove the `(Control)` and `(IWin32Window)` casts, drop the `PrinevikPinEditContainer` cast on uc_ws, and compare ShowDialog's result inline. I still need to check that uc_ws is declared with a type that is assignable to Uc_Ws without the cast. Behaviour should not change. To confirm that, I'd check the panel's total height and the RightDown tab sequence before and after the change.